Two problems in the QuavoVex flow. Emailing the correction letter leaves its attachment files open after sending, whether the send works or fails, so the files stay locked. Printing the correction letter report passes the stored _numeroSerie as the series instead of the series chosen in the dialog, so the wrong document can print. Both should behave as users expect.

In the email routine, smtp.Send(email) runs inside a try block. Success returns true, and failure stores ex.Message in resumoEmail and shows it. Nothing releases the attachments in either path, so the attachment streams probably keep the underlying files locked until garbage collection. I'll call email.Attachments.Dispose() after a successful send and again first thing in the catch. A finally block or a using on the MailMessage would be tidier, but adding it to both paths keeps the existing return and error-text behaviour exactly as it is. One edge case: if the failure happens before email is assigned, the catch's dispose could itself throw, so I need to check where email is created.

For the report, the rwrun60.exe argument string sends p_serie='" + _numeroSerie + "', and the comment admits it ignores the dialog's serie. I'll pass serie instead and update the comment. A test should confirm the attachment file can be deleted or reopened after both a good and a failed send, and that the built argument string carries the serie picked in the dialog.